The drawing-object classes use terse, misleading local names: `m` for cloned objects, `rc` for freshly built WPF `Path` shapes, and `rcData` for plotting data. This makes `PopulateClone` and the visual-building methods harder to read and review. Rename these locals to say what they hold, without changing any behaviour.

Today `ODrawingObject.PopulateClone` casts the clone into `m`, loads a cloned `PathGeometry` into `m.Path`, and copies `DrawingMode`. `GetOutlineVisual` builds a black, one-pixel `System.Windows.Shapes.Path` named `rc` from `Path.GetGeometry()`. The same `m`/`rc`/`rcData` pattern repeats in the sibling classes: the boundary, linear, area and first-aid objects and the out-of-bounds cross. Nothing is wrong functionally. The names just hide intent. Here I use `drawingClone` and `outline`. Siblings get names like `boundaryClone`, `blockClone`, `path` and `data`, so each clone's name says its type.

One trap needs care. Inside these classes `Path` is also the `CustomPath` property. A local called `path` sits next to `Path.GetGeometry()`, and that still resolves to the property, because the casing differs. In the base class I choose `outline` to keep the two clearly apart. In the cross object the variable is reassigned for the transparent hit square, and I keep that reuse as it is. There is no logic to test. A build and a check that the outlines, fills and clones render as before should cover it.